Across the IndWaste asset-management classes, the using directives have built up: many namespaces are imported but unused, and some, such as System.ComponentModel, are imported for a single reference. The goal is to trim these so each file imports only what it needs and stays easier to read and maintain, without changing any class's public shape or interfaces.

IWSLInspectionObservationPositionCollection imports System.ComponentModel at file level. As far as I can tell, its only use is the bare IListSource at the end of the class's long interface list. The same is true of IWSLInspectionObservationPositionCollectionBase. Most of the other IndWaste files pull in namespaces they never touch, such as Welririx.Core.Collections, Welririx.Core.Xml and Welririx.Core.Serialization, and one even pulls in System.Windows.Forms. I want to strip these.

For System.ComponentModel there are two options. I could keep the import, or I could drop it and fully qualify the one reference as System.ComponentModel.IListSource. I'll qualify it. The namespace also defines names like IComponent, and IComponent sits in the same interface list, so keeping the whole namespace imported just for IListSource risks ambiguity with the Welririx.Core types. That probably matters here.

I'll apply the same qualification in the base class so the derived and base declarations still name IListSource the same way. Elsewhere, I just remove the unused usings. The real test is that the project still compiles with no new ambiguity errors. Reflection on both collection classes should also show the same implemented interfaces, IListSource included, that they had before the cleanup.